Several test fixtures repeat the same setup by hand. Each one opens a Firebird connection, starts a transaction, runs a list of INSERTs and commits. Some also configure the report manager, with its report folder and temp export path, and set the region District, Settlement and ShowSettlement values the launcher normally applies. The setup in the PKniga fixture for the farm on Садовая is one of these copies, and the copies drift apart over time. I want each fixture to state only the rows it needs and then rely on shared setup for the database, reports and region location. Seeding behaviour should stay the same.

This fixture's lazy `ready` seeds three rows: an ADDRESS on item 6, a PKNIGA_FARMS row, and a PERSONS row with no registration. It writes them through its own `FbDatabase`, inside one transaction that it commits. It then calls `SystemManager.Init`, followed by `ReportManager.Init` and `ConfigureReportManager`. The report folder sits next to the `ReportManager` assembly, and the export folder is a temp path keyed by process id. Last, it assigns the three region settings. The MP, frontend and other PKniga fixtures copy the same connection-and-transaction block. The frontend fixture already relies on `ReportTests.Ready` instead of configuring reports itself, so the copies have already drifted.

I am moving the seeding into one `TestDatabase.Execute(params string[])` helper. It has to keep the current semantics: one connection, one transaction, statements run in the given order, one commit. Splitting into a transaction per statement would change behaviour when a later insert fails partway. For reports, I am not keeping a private `ConfigureReportManager` call here. I assert `ReportTests.Ready`, as the frontend fixture does. Two fixtures configuring the same static manager in one test process could overwrite each other, depending on which lazy runs first. I still need to check that `ReportTests.Ready` sets the same report directory and a usable export path. The region assignments go into `TestProgram.SetLicenceLocation()`, so the District "2" and Settlement "99201804000" values are defined in one place. With that, this file no longer needs its `System.IO`, `IXDARIA.Core.Database` and `IXDARIA.Data` imports. It does need `IXDARIA.Tests.Reports`.

Ordering matters. I am keeping `SystemManager.Init` before the report readiness check, matching the frontend fixture. The region settings stay last, as they are now. Because `ready` is a `Lazy<bool>`, the inserts still run once per process, so the fixed IDs (98001) do not collide on reruns within one run. The frontend fixture, the other PKniga fixture and the MP tax wizard test should all switch to the helper in the same pass. That covers the MP test's inline inserts. The frontend fixture should also use the shared location helper in place of its own region assignments.

The existing tests in this class are the check. If the helper drops the commit or reorders statements, the farm or resident lookups fail. If report configuration is missing, the report-based assertions fail. A narrow check worth having is that rows inserted through the helper are visible from a fresh connection afterward, which confirms the commit happens.